The character growth window in the test host has no skill-up panel. Opening skill up from a character card therefore has nothing to drive. Skill up should be testable end to end like level up and evolution are: pick a material character, confirm, send the charSkillUp request, consume the material, raise the skill level and charge the gold.

The host builds the growth modal by hand. For level up it adds a contain under _grow and registers it in _objectContainList at its GrowthWindowType slot. It points that contain at the grow inventory, the main window and the effect window. It also hangs a target item grid under it that is cross-wired back to all of these. Evolution follows the same pattern. The GWT_SKILL_UP slot is never filled, so CharCardModalWindow.OnSkillUpClick probably finds no contain to activate, and a lookup for SkillLevelUpContain fails.

I'll mirror the level-up wiring rather than invent a separate path. That means a SkillLevelUpContain child, inactive at first, placed between level up and evolution. It gets its own CharSkillupTargetItemList grid named "TargetItemList", with _objectSkillupContain, _objectMainWindow, _objectGrowInventory and _objectGrowEffectWindow set. The contain's _objectTargetItemList points back at that grid. The grid's row prefab and the GrowEffectSkillup effect prefab with its range and buff icons are registered in the resource setup, and the wiring relies on them. A test should open the char inventory and pick character 1. It should select material 4, confirm, wait until index 4 is gone, and then assert three things: the charSkillUp request carries both inven indices, the skill level is 2, and 1000 gold is deducted.